The bus-stop life event in an adult run has no test coverage, and it probably doesn't behave correctly yet. Boarding the bus should cost a fare. The player should be hidden while the bus is on screen. After the ride, the map should sit at the bus stop's position, and the player, map speed and petals state should be restored. Without a test, this flow can break without anyone noticing.

I'm adding a fact to the life-event tests that walks through the bus ride from start to finish. For the run to reach it, an adult city tile has to exist. So I build a ProposeTileManager under the map and give it nine AdultObjectPosition places, six object prefabs, a bus-station prefab, and the married tree and bike objects. I set the age state to "Adult" and money to 100, then drive interaction 60065 until bus.isEnter and step once more. Right after boarding, I expect these things to hold. Money is down to 90. Every player look is inactive. The bus is reparented under GameUISectionRoot, so it draws above the map. Its second child object, probably the moving-bus visual, is active.

The ride then has to finish on its own. I wait up to 900 steps for the bus to be parented back to the map. At that point, the map's local x should be -20822, which is the stop the ride carries the map to. The first child of the bus should be active again. Look should be visible, entireMapSpeed.x should be back to mapSpeedX_1, and isPetalsState should be 3. The things most worth pinning are the order of the fare and hiding steps, and the state the ride leaves behind. A stuck speed or hidden player would ruin the rest of the run. If any of these assertions fail, the bus-ride handling needs fixing alongside the test.